The Java conversion notes are still filled in from the older sources of Java-specific messages and the older rectangular-array helper. Conversions now produce rectangular-array helper calls and write a helper class beside the output, so the note placed before such a call must name that same class. The Java-specific messages, including the generics ones, must still appear. Without this, users get notes that point to a class their converted code does not contain, or they lose messages they relied on.

Today PopulateJavaConversionNotesDictionary adds the general notes, then calls GenericsIdentifier.PopulateJavaGenericsNotesDictionary for the Java generics messages. It then adds its own entries one by one. The RectangularArrayInitialization entry builds its text from RectangularArraysHelperMethods.RectangularArraysClassName. The conversion path is changing. A statement converter now rewrites rectangular array creation into helper calls. OutputCleanup appends RectangularArrayHelper.SupportClass to snippet output when it is not empty, and WriteFileWithEncoding, when it is not empty, writes it to a file next to the converted file. If the note keeps the old class name, it can name a class the user never receives.

So I point the note at RectangularArrayHelper.ClassName, the same helper that produces the support class. I also route the Java-specific messages through ConversionMessageDefinitions.AddJavaMessages, so one place owns them. I could keep the old generics call and only swap the class name. But the messages would then be split between an old and a new source, and two sources feeding the same dictionary invite drift. The comment about the name being read when the dictionary is filled still holds: the text is fixed at that moment.

The main risk is Dictionary.Add. If AddJavaMessages adds any key that this method also adds further down, population throws. I need to check the keys on both sides for overlap. I also need to confirm that AddJavaMessages covers every key the generics call used to add. A test should check three things: the dictionary fills without an exception, the generics-related diagnostics are still present, and the RectangularArrayInitialization message contains the same class name the written helper file uses.